The repository layer builds its cache paths by gluing `Settings.CacheLocation` to folder and file names with a hard-coded backslash. On a non-Windows host, the storage folder, the shared report and link files, and the one-time marker files for reporting-field updates and report encryption end up in the wrong place. The repository should resolve these paths correctly on any operating system.

Right now `StorageLocation` is `CacheLocation + "\\" + EntityName`. `SharedReportData`, `SharedLinksData` and the `.Done` marker paths in `AddReportingFieldsUpdate` and `EncryptReports` then add more backslash segments on top of it. On Linux a backslash is an ordinary filename character, not a separator. Each of these strings therefore names one oddly named file beside the cache directory, in its parent, instead of a nested path. The probable result is that the `.Done` markers are never found where the code expects them, so the one-time updates would likely run again. I'm replacing each concatenation with `Path.Combine`. It adds the platform separator and doesn't double it when `CacheLocation` already ends in one. I prefer that to swapping in `Path.DirectorySeparatorChar` by hand.

The same pattern shows up across the other repositories and the LiteDB driver. I'm fixing them together so every cache path is consistent. Where a caller appends file names to a folder, I keep a trailing separator. Existing Windows deployments should resolve to the same paths as before. One thing still needs a look: whether data already written under backslash names on non-Windows hosts needs migrating. A test should set `CacheLocation` to a temp directory, once with and once without a trailing separator, and assert that the marker and `.Repo` files land inside the per-entity subfolder.